MyJSON carries small pieces of redundant code. Several methods copy a value into a temporary local only to return it on the next line. SaveCutScreenPath declares a string that it initialises, overwrites and returns with no other use. This is noise that triggers analyzer hints and makes the class harder to read. The goal is tidier code with exactly the same behaviour and return values.

In MyJSON, the float accessors have a double branch that casts mJsonItem(name) to double, stores it in tempV, and then casts that to float. The two try blocks parse with float.Parse into a local called value and return it right away. SaveCutScreenPath sets myReturnString to string.Empty, later assigns it path.Replace("\\", "/"), and returns it. None of these locals is read anywhere else, so each one can be folded into its return expression. I will keep the double-then-float cast chain as (float)(double). Casting the JSON item straight to float could go through a different explicit conversion, or might not exist at all, so I leave that as it is. The same kind of tidying is going on in the sibling scripts, such as unused exception variables and inlined locals, so this fits that pass.

Edge cases: the exception behaviour does not change. float.Parse still throws inside the same try, so the existing catch still handles it. When the dialog is cancelled, path stays string.Empty, so the method still returns an empty string. A test should check that a double JSON value comes back as the same float, that an unparsable value still reaches the catch path, and that a chosen folder path comes back with forward slashes.